The timeline view has small quality problems that make it harder to read and maintain. Several names are misspelled, such as the drag flag IsDragContinuos, the FunctionView_FunctionChanhed handler, the DesciptionPack class and the "desry" comment. Some statements end in stray double semicolons, and event subscriptions are written in an older, wordy style. The header's "Work(ms)" label box is placed with hard-coded 8 and 55 pixel values that copy the thread rows' work-column layout, so the two can drift apart. I want this cleaned up with no change in behaviour, and the label kept aligned with the work column.

This control wires up a lot of events, and nearly every subscription builds its delegate by hand: new Action(D3D_DeviceReset), new MouseButtonEventHandler(...), new TimeLineRow.RoutedEventDelegate(...) and the like. Method group conversion does the same thing with less noise, so I'll use it for D3D, Surface, the row events, the callstack filter's PropertyChanged and MainWindow.LostFocus. The unsubscribe loop that detaches rows keeps working. Its comment explains that removal compares delegates by value, and the compiler still builds an equal fresh delegate from the method group. I'll leave the AddHandler call for ToolTipEvent as it is, because AddHandler takes a plain Delegate and needs the explicit ToolTipEventHandler.

Next, the misspellings. IsDragContinuos on the nested Input state is set in the right-button-down and mouse-move paths and read in Surface_ContextMenuOpening. I'll rename it to IsDragContinuous. It is a public property on a nested class, so I still need to search the project, XAML included, for other references before I trust the rename. The same goes for FunctionView_FunctionChanhed, which becomes FunctionView_FunctionChanged: it is subscribed in the constructor, but I should check that no markup hooks it by name. DesciptionPack is private and only used inside Load, so renaming it to DescriptionPack stays local. I'll also fix the "desry event" comment so it describes the description-selected handler, drop the "step:" prefix on the sort comment, and remove the double semicolons after the two Surface.ViewModel.Refresh() calls. In the bandwidth handler the local is named statsFrame although it holds a NetBandwidthWindow, so I'll call it bandwidthWindow.

The one part that touches layout is the selection-scope header. textRect is built from startPixel + widthPixel + 8 with a width of 55, and DrawText for "Work(ms)" is also passed 55. Those numbers repeat the work-column layout in TimeLineThread, whose WorkColumnOffset (8.0) and WorkColumnWidth (55.0) are documented as the column that sits under this label. If anyone changes the column, the header silently falls out of line. I'd rather read the thread constants than keep a local copy, so the two can't disagree.

For that to compile, WorkColumnOffset and WorkColumnWidth in TimeLineThread have to go from private to internal. Internal is enough, since only this assembly needs them. I considered adding matching constants to the header code, but that just moves the duplication somewhere else. The width is a double and DrawText takes an int width, so I'll cast it. With 55.0 that gives exactly the 55 used now, so nothing on screen shifts.

I need to keep the context-menu rule exactly as it is under the new name. If no pan happened and a selection scope exists, the method returns early and the menu opens. Otherwise the menu is suppressed when source is null or a pan just ended. The rename must not flip either condition.

A test can't see most of this, since behaviour should be identical. What it should pin down is the behaviour the renamed flag drives: a right-button drag followed by release does not open the context menu, while a plain right-click with a selection scope does. The header's label rectangle should start at the scope's right edge plus WorkColumnOffset and be WorkColumnWidth wide, matching the thread rows' work column. A build with no leftover references to the old names confirms the rest.